Deferred messages get lost. When a second form-updating message is deferred before the 50 ms timer fires, it overwrites the first, so the earlier command never runs. Every deferred message should run exactly once, in the order it arrived. The sender should still get its reply at once, and a slow handler must not be re-entered.

Today RunMessageTimer writes "MessageTimer_" plus the message data into MessageTimer.Tag and starts the timer. MessageTimer_Tick stops the timer and runs whatever Tag holds. Tag is a single slot, so two deferrals inside one interval leave only the later one, and the earlier one is silently dropped. The comments in this file and in three of the sibling message classes even admit this. I'll keep the timer-based deferral and give it a FIFO queue of pending strings. RunMessageTimer enqueues each message. Each tick dequeues one message and runs it, so deferred messages keep running one per tick and in arrival order.

The tick stops the timer only when dequeuing leaves the queue empty. That way the last message still runs once, and while more are waiting the timer keeps going. When the timer is not Enabled, I create a fresh queue before enqueueing, so nothing left over from an earlier burst carries forward. I'll still set Tag, because other code might read it; that needs a look. The same edit goes into every ApplicationMessages copy and the BRIVABEX messenger, and their comments change with it.

A test should defer two messages before a tick and check that both run, in order, on separate ticks, with the timer stopped afterwards.